The system map goes wrong once the floating origin has moved away from where the system was built. On entering the map, and when H is pressed, the view centres on the world origin, and the centre cross is drawn there too. Both should mark the star. Other players' markers are drawn at the system positions they send, which no longer line up with the locally held bodies. The map should stay correct however far the player has travelled from the star, including in multiplayer.

Right now the map state sets _mapCenter to Vector2.Zero on entry and when H is pressed. It also draws the centre cross at WorldToScreen(Vector2.Zero). That only works while the star sits at the world origin. With a floating origin, the origin follows the player: after a recentre the star's local position moves away from zero, while the map keeps pointing at an empty spot. So I want one place that gives the star's map position. It takes the star's Position X and Z and falls back to zero when there is no solar system or star. Entry, H and the cross can all use it. Swapping the literal zero for the star keeps the existing behaviour whenever the origin has not moved.

Remote players are a separate issue. The flight state now sends system positions, since each client recentres at its own times. The map currently feeds player.Position straight into WorldToScreen, while the planets and star it draws are local. Each remote position therefore has to go through WorldOrigin.WorldToLocal before its X and Z are used. That matches what RemoteShip now does for the 3D view. The IsInSameSystem check and the 50 px on-screen margin stay as they are.

I still need to check whether anything else on the map assumes the star is at zero, such as orbit rings or distance readouts. Those probably already use each body's own Position, but they need a look. A test could recentre WorldOrigin to some offset and then check two things. First, the star-centred map position matches the star's local X/Z. Second, a remote player at a given system position lands at that position's local equivalent. The test should reset the origin afterwards, as the ship save test does.